Switching a FireTrap off and back on by toggling its enabled flag does not restart its fire/idle cycle. The old cycle keeps running next to the new one, so the trap's timing goes wrong. Re-enabling a trap should always start one clean cycle from its initial state.

OnEnable resets _isFiring from _startWithIdle, sets _currentStageIndex to 0 and starts AlternationRoutine. It stores the handle in _alternationRoutine. OnDisable is empty, and the comment in OnEnable assumes that disabling the component stops its coroutines. That assumption is wrong: Unity does not stop coroutines when only the component is disabled. So after enabled goes false and then true, the old routine keeps going, and a second one starts on top of it. Both toggle _isFiring on their own schedules, so the trap flickers out of phase.

I'll stop the stored routine in OnDisable and correct the comment. I'm using StopCoroutine with the saved handle rather than StopAllCoroutines, so any other coroutine on the component is probably left alone. OnDisable only runs after OnEnable, so the handle should already be set.

The test picks a trap with _startWithIdle false (fires 3 s, idles 3 s) and toggles it 1 s after a phase change. It then checks that the trap is still firing 2.5 s later and stopped after one more second, which is the timing of one fresh cycle.